The sound-effects player in the game layer keys its cues on simulation event names that the simulation's event enum no longer uses. Names like BoxBroken, BridgeMelted, TrapExploded, TrapGateOpened, TargetProgress, PlayerOut, VentOpened and CardCollected do not match the current event vocabulary, so the game code that plays these sounds no longer lines up with what the sim emits. Every simulation event that had a sound should still play the same clip at the same volume under the sim's current event names.

The sound player holds a static table that maps each SimEventType to a Cue, which is a clip name plus a volume. Its Play path also handles a few events directly. VentOpened plays DoorGo, CardCollected plays CardCollect, and BombExploded is throttled by ExplosionCooldown. Several of these keys are old event names. The rest of the game layer is moving to the sim's vocabulary at the same time: the stats tracker, the blast-hit counter and the view code now switch on BombExploded, BoxDestroyed, ModelBurned, TrapTriggered, TrapReleased, TargetRevealed, PlayerDied and PlayerExtracted. So the cue table and the direct checks have to use those names too.

The mapping I intend is BoxBroken to BoxDestroyed, BridgeMelted to ModelBurned, TrapExploded to TrapTriggered, TrapGateOpened to TrapReleased, TargetProgress to TargetRevealed, PlayerOut to PlayerDied, VentOpened to PlayerExtracted and CardCollected to TargetCaptured. Clip names and volumes stay as they are, so players hear the same sounds. I could add old names to the enum as aliases, but that would keep two vocabularies alive, and one Dictionary initializer would collide if two names shared a value. Renaming the call sites is cleaner.

There are some edge cases. The table is a static Dictionary initializer, so if two renamed keys land on the same enum value it throws at type load. TrapPlaced and TrapKitCollected share a clip but have different keys, which is fine. Another caller builds events with BombExploded, BoxDestroyed and PlayerDied and passes them to Play, so those keys must be in the table. The view code also uses a two-argument SetLoop, which probably needs a look here as well. A test should check that each renamed event plays its old clip at its old volume, and that the explosion cooldown still applies to BombExploded.